The print-form template editor offers parameters that a product cannot actually supply. Auto brand and model, supplier, energy type and cost have no value on a product, so a template that includes them fails to build. Every parameter the editor offers should produce a column in the report. Parameters that a product truly has no value for should not be offered at all.

Product.GetValue maps a ParameterType to a product field. It handles ProductBrand, ProductModel, Manufacturer, SerialNum and others. It has no case for AutoBrand, AutoModel, Supplier, EnergyType or Cost, even though the product has Brand, Model, Supplier, EnergyType and Cost. Meanwhile, GetAllReportParameters offers every described enum value except None and UserField. Probably the fall-through throws for the missing ones, which would break Build when a template picks them. So I route AutoBrand and AutoModel onto Brand and Model. Supplier returns an empty string when it is null and Supplier.Name otherwise. EnergyType returns as it is, and Cost follows returnNullAsZero the same way the other nullable numbers do.

Some parameters still belong to other data, such as presented documents and ENS TRU identifiers. Rather than list those by hand, GetAllReportParameters filters on a HasValue probe. The probe calls GetValue on a new Product and drops any parameter that throws. A test should build a template from every offered parameter. It should check that the column count matches the parameter count, and that Supplier and Name land in the right cells.